The click and selection handlers that edit the virtual channel control registers bury simple bit operations under layers of casts. Every value is cast to UInt16 or UInt32 again and again, and the single-bit mask is held in a variable named `tmp`. This makes it hard to see which field each handler writes, and to check a handler against its comment. I want these handlers to read plainly, with each bit or field operation visible at a glance. The values written to the device must stay exactly the same for every selection and checkbox state, including when nothing is selected.

Each handler reads a control register from `capabilityStructure`, clears a field or bit, writes a new value, and calls `UpdateCurrentData`. The VC Arb Select handler clears bits 1-3 of a 16-bit word with 0xFFF1. It then ORs in `vcArbSelect.SelectedIndex` masked to three bits and shifted left by one. The Port Arb Select and VC ID handlers do the same on a 32-bit dword at `0x14 + currentVcResource * 0x0C`, shifting by 17 and 24. `VcEnable_Click` and the eight `Tc0_Click` through `Tc7_Click` handlers build a one-bit mask in `tmp`. When the box is checked, they AND the register with the inverse of that mask. Otherwise they OR the mask in, because AutoCheck is off and `Checked` still holds the old state.

Nothing here is wrong in behavior. The problem is noise. Lines like `(UInt32)((UInt32)controlReg & (UInt32)~tmp)` cast a value that is already UInt32 back to UInt32 three times. `(UInt32)portArbSelect.SelectedIndex & (UInt32)0x0007` casts both operands before masking, although the mask alone settles the range. The name `tmp` says nothing about what the value is for.

For the selection handlers, I plan to mask the int index, shift it, and cast once at the end. I need to check that this is equivalent. The masked value is 0 to 7. Seven shifted left by 24 is 0x07000000, which still fits in a positive int, so the final cast to UInt32 gives the same bits. The shift by 17 is also in range, and so is the shift by 1 with the cast to UInt16. The edge case is a `SelectedIndex` of -1 when nothing is selected. Before, -1 cast to UInt32 and masked with 7 gives 7. After, -1 & 7 in int also gives 7. Both versions write the same value, so this work keeps that behavior exactly. I also keep the AND with the clearing constant ahead of the OR, so the order of operations does not change.

For the bit handlers, compound assignment does the job: `controlReg &= ~bitMask` and `controlReg |= bitMask`. On a UInt32, `~` gives a UInt32, so no cast is needed. Bit 31 for `VcEnable_Click` is built as `(UInt32)0x01 << 31`, which is 0x80000000 as an unsigned value. I keep that leading cast, because shifting an int 1 into bit 31 would make it signed. I considered folding the eight nearly identical TC handlers into one shared helper that takes a checkbox and a bit number. That changes the structure and the event wiring, though, and this pass is meant only to make the existing code legible. So I keep each handler separate and rename `tmp` to `bitMask` in every one.

The same tidy-up is happening elsewhere. Redundant casts on the `GetByteAt`, `GetWordAt` and `GetDwordAt` results are going, which probably means those already return byte, ushort and uint. A method header comment is being corrected to `RegisterList_SelectedIndexChanged`. Nothing outside these handlers needs to change for this file. The register offsets, the clearing constants and the existing comments all stay as they are.

A test should confirm that the written registers are bit-identical to before. For each `SelectedIndex` from 0 to 7, and for -1, it should check the word or dword stored at each offset. For each TC box and for VcEnable, it should confirm that a checked box clears only its own bit and an unchecked box sets only its own bit. Bit 31 matters most, and the other bits of the register must not change.